The counterparty maintenance screen calls the shared screen and session members under names that differ from those the other maintenance screens (role type, schedule type, user-defined fields) use. Its screen setup override, the policy test that decides whether to show the business unit selector, and the calls that build and limit the restricted business unit list should use the common names. The screen should keep its current behaviour: the selector appears only under that policy, and otherwise bus_unit_id defaults to 7.

Right now the counterparty screen builds its fields in an override called GetColumns. It gates the business unit selector on Session.Policy.HasRestrictedBusinessUnitAccess(). It builds the RestrictedBusUnitList from Session.Options.GetSetting(...) and limits it with ApplyOptions before ExcludeDefaultGroup and Load. The sibling screens use other names for the same steps: AddFieldDefs, or unclear names such as __nf229519eddc4974fc07d7b8e, cvr, ako and clw. They are moving to one set: InitializeScreen, IsEnterpriseEdition, GetValidLists and AddLimitingExpression. If this file keeps the old names, it probably no longer overrides the base method or compiles against the shared members, so it has to follow.

The fix is a straight rename, not a behaviour change. The sequence stays the same: set up the list, limit it, exclude the default group, then Load. The scope stays SecurityGroup.GroupScope.All. The one edge case that matters is that two places use the policy test: the block that adds the selector, and the later block that sets bus_unit_id to 7. Both must switch to IsEnterpriseEdition together. If only one changed, a user could get neither the selector nor the default, or both. The comments still talk about "restricted business-unit access". I leave them as they are, but that wording may need a look later. The other files that derive from this base screen or call the old option names probably need the same pass.

A test should cover both sides of the policy. With the policy on, the business unit field is present and the loaded list leaves out the default group. With it off, there is no such field and the record's bus_unit_id is 7.